Each form added to the document should know its own position in the form list. Today it does not, so anything that finds a form by its number can land on the wrong one. Looking up a form by name should also still work when an earlier form in the list has no name.

When a form is appended to _FDF, the new FDFDoc is added and _CurFDFDoc is set to _FDF.Count - 1, but its FormNumber is never set. FormNumber probably keeps its default for every form, so it cannot tell forms apart. Elsewhere, the skip2 path is being changed to update or add a field in the current form by number, so the numbers need to be right. The simplest fix is to set TempFDFDoc.FormNumber = _FDF.Count just before the Add, which is exactly the index the form is about to take. The other places that add to _FDF need the same assignment. I prefer this to working the index out later with IndexOf. Whether anything removes or reorders forms, which would leave the numbers stale, still needs a look.

The name lookup in the Get loops over _FDF and calls XDPDoc.FormName.ToLower. A form whose FormName is Nothing makes that call fail before any later match is reached. Writing (XDPDoc.FormName & "") turns Nothing into an empty string, so unnamed forms simply do not match. The search then goes on, and with no match the Get still ends without a Return and yields 0. Tests should check nested form and subform data in saved XDP and XML, that FormNumber matches each form's index, and that a named form is still found after an unnamed one.